The round-growth constant in the classic game's gameplay class is misspelled as MOVER_PER_ROUND_MULTIPLIER, so it does not match its sibling MOVES_PER_ROUND_INITIAL. The same kind of typo shows up elsewhere, in a back-click parameter name and a text-asset loader name. These should read correctly, with no change in behavior.

ClassicGameGameplay works out movesPerRound by adding the initial value to the multiplier times round, each time a new round starts. The multiplier constant is called MOVER_PER_ROUND_MULTIPLIER, which reads like a typo next to MOVES_PER_ROUND_INITIAL and makes the pair harder to find. It is a private const, so renaming it to MOVES_PER_ROUND_MULTIPLIER only means updating the declaration and the one use in the round-advance branch. The value stays 2 and the formula stays the same, so gameplay does not change.

I am fixing the other typos at the same time. The misspelled `previousli` parameter in TapOnSpeedPlayScreenManagerPanel.OnBackClick becomes `previous`. That should be safe because callers pass the argument by position, though any named-argument callers are worth a quick look. Localization's private LoadTextAssert becomes LoadTextAsset, along with its single caller. No test is really needed; it is enough that the project compiles and that round lengths still grow the same way.